When I crop a region with GetBitmap(x, y, width, height) from an image that is in a non-RGB colour space (YCC, CMYK, Lab, XYZ or HSL), the raw channel values are drawn as if they were RGB. The crop comes out in false colours. GetBitmap() on the whole image draws the same image correctly. A crop should show exactly the pixels the full bitmap shows at the same position, whatever colour space the image is held in.

Right now the region overload of GetBitmap hands myData straight to Bit82Bmp, Bit242Bmp or Bit322Bmp, chosen by myDepth. It never looks at m_type. The whole-image GetBitmap() first converts non-RGB colour models to RGB planes and only then builds the bitmap. That is why the crop and the full image disagree. I'll do the same conversion here: switch on m_type and call iImageUtils.Ycc2Rgb (which also takes myDepth), Cmyk2Rgb, Lab2Rgb, Xyz2Rgb or Hsl2Rgb, and fall back to myData for everything else. The crop offsets are applied later by the Bit*2Bmp helpers, so I convert the full planes rather than trying to convert only the cropped window. It costs more, but the results then match GetBitmap() exactly. A CMYK image with alpha can have five channels, and right now depth 5 drops to the default case and returns null. I'll add a case 5 that goes through Bit322Bmp, since after conversion that data should probably be RGB plus alpha. I should check that Cmyk2Rgb really produces four planes in that case.

The test should build a small image, convert it with each of Rgb2Ycc, Rgb2Cmyk, Rgb2Lab, Rgb2Xyz and Rgb2Hsl, and assert that the pixel at (1,1) of a 2×2 crop taken at (2,1) equals pixel (3,2) of the full GetBitmap(). That checks both the colour conversion and the offset mapping.